The purchase tests are tied to an internal PlayerPrefs key with an unclear name, "NoAngleAdsFromMivator". They set it by hand to fake an ad-free player and read it back to check that purchases took effect. If that storage detail changes, the tests break even though players see nothing different. The tests should instead make purchases the way the store reports them and check what the player actually sees, such as no interstitial ads and a hidden NoAds button.

Two tests depend on the key. The game-over test writes "NoAngleAdsFromMivator" = 1 straight into PlayerPrefs and then asserts that four more game overs show no "interstitial". That skips the purchase flow completely. I will fire StoreEvents.OnItemPurchased with IstoreImplementation.NoMore_Ads, the same event the store test already uses. Then the test covers the real path from purchase to no ads. I still need to confirm that the running game sees the event mid-run, whether it listens to the event or reads persisted state on the next game over, because the assertion depends on it.

The store test asserts the key is 0 before any purchase, 1 after the All_Characters purchase, and 1 again after a NoMore_Ads purchase in a second menu. I will drop all three reads. The check that matters after All_Characters is that menu.UI.noAdsButton becomes inactive. That mirrors the existing assertion that it is active beforehand and the assertion that it is inactive in the other menu after NoMore_Ads. The checks on unlockAllCharacters and unlockCharacter1 through 15 stay, since they still pin down that All_Characters unlocks each of characters 1 through 15 and that unlockAllCharacters stays 0. Together the tests should fix that each product hides the NoAds button and that ad removal suppresses interstitials, without naming the storage key.